In TransitionScreen, the step that ends a fade-in exists as two identical copies. It sets each new renderer to the alpha recorded for it, and it runs when the old background is destroyed. A fix made to one copy can easily miss the other, and then the two transition paths would end differently. I want this step to live in one place, and both paths must keep behaving exactly as they do now.

Right now, two spots in TransitionScreen handle the end of a transition the same way. Each calls DestroyImmediate on oldBackground and clears fadeOutOld. Then, if fadeInNew is set, it loops over newRenderers and rebuilds each material color with the existing r, g and b and the matching alpha from newEndingAlpha[i]. After that it clears fadeInNew. The loop bodies are the same line for line. That means any change to how a fade-in completes has to be made twice. It is a quiet risk of drift between the two paths, not a bug anyone sees today.

I'll move the loop into a small private method placed next to the newRenderers and newEndingAlpha fields, since those are the only state it touches. Both sites will call it inside their existing fadeInNew check. I'm leaving the surrounding flag handling inline. Putting the whole block in a helper would hide the fadeOutOld/fadeInNew sequencing, and that ordering reads more clearly where it happens. The helper keeps the current assumptions: newEndingAlpha has at least as many entries as newRenderers, and both have been filled in before the call. It also still goes through r.material, as before, so per-instance material behavior doesn't change. A test should check that on either path the new renderers end at their recorded alphas and keep their RGB.